The validation handlers in the system plugin's activity editors pass their error messages as `@R.SomeMessage`, with a stray verbatim-identifier prefix on the resource class. The prefix does nothing: `R` is not a keyword, so `@R` and `R` name the same class. It is noise that looks like a misplaced verbatim string, and it is copied from one handler to the next. I want these arguments written plainly across the printer, process and WMI editors, with validation order and behaviour unchanged.

In this printer editor's validation handler, `args.IsValid` starts out false. The handler first requires `cmbDestVar` to be non-empty. When `Binder.MachineScopes` is `MachineScopes.Remote`, it also requires machine name, domain, username and the password box's `Password` to be non-blank. Each failure calls `this.Validate` with a message taken from `@R`, for example `@R.ErrorSpecifyVariablePrinter` or `@R.SpecifyMachineName`, and returns. The `@` is a verbatim identifier prefix, and it is only needed when a name clashes with a keyword. `R` does not clash, so the prefix does nothing. It also reads like a slip, as though a verbatim string literal was meant.

The fix is to drop the prefix at each call site. The other choice would be to wrap these repeated checks in a helper. That would be a larger change and is not what's asked. The same pattern appears in the process, process-affinity, WMI and other printer editors, so I change them together and keep the code consistent.

The compiled meaning does not change. The same resource properties are read, in the same order, with the same conditions: `IsNullOrEmpty` for the destination variable, and `IsNullOrWhiteSpace` for the remote fields. Nothing new needs testing. A build that succeeds shows `R` resolves as before, and the existing validation behaviour is what any test should still confirm. It is probably worth a quick search to check that no `@R.` usages remain in the plugin's other editors.